The custom SVG button keeps listening to a command it no longer uses. When the Command property is swapped, or the binding context changes so a different command is bound, the old command's CanExecuteChanged handler is never detached. A stale command can then toggle the button's enabled state, and the button stays reachable from the old command, which probably keeps it alive longer than it should be. The button should follow only its current command, with exactly one subscription at any time.

Today, inside the binding-context handling, when Command is non-null the button sets IsEnabled from CanExecute(CommandParameter), then does a -= followed by a += of CommandOnCanExecuteChanged on Command. The comment says this keeps exactly one handler. That holds only for the same command instance. The detach targets whatever Command is now, never the previous one. So when the command is replaced, the old instance keeps its handler and can still push CanExecute changes into this button. Also, nothing reacts to Command itself changing. Only the binding-context path subscribes.

I'll keep a private _subscribedCommand field holding the command I actually attached to. A small helper detaches from that field if it's set, stores the current Command, and attaches if it's non-null. The binding-context path calls the helper instead of the inline -=/+=. I'll also call it from the property-changed override when propertyName matches CommandProperty.PropertyName, next to the existing ContentLayout and IsActive checks, so direct command swaps are covered too. Setting Command to null just drops the old subscription. Re-assigning the same instance detaches and reattaches, so it still ends with one handler. Execution is unchanged: the click path still checks CanExecute before Execute.

Tests should cover three cases. First, swap command A for B, raise CanExecuteChanged on A, and check IsEnabled is untouched. Second, raise it on B and check it updates. Third, set Command to null and check no handlers remain on the old command. Repeated binding-context changes should also leave a single handler. I should still check whether the new property-changed path should recompute IsEnabled immediately when Command changes, or whether that happens elsewhere.